In the method that reads the tax code, the machine number and the area code into a list, the buffer and string holding the area code are named nsrdz and nsrdzs. These names suggest the taxpayer address, not the area code, so readers can misjudge what the third list entry holds. They should be named after what they hold. Behaviour and the returned list must not change.

The method allocates three 25-byte buffers and one 5-byte buffer. It calls GetRealTaxCode, GetKpNo and GetAreaCode with the GB18030 bytes of jsPath, decodes each buffer as GB18030, trims the '\0' padding, and returns a list of the tax number, the machine number and the third value. That third value is filled by GetAreaCode, yet it lives in nsrdz and nsrdzs, which look like an abbreviation for a taxpayer address. The name is the only problem. I am renaming the buffer to areaCode and the string to areaCodes, following the existing machineNo/machineNos pair. That keeps the method's pattern consistent and avoids a larger restructure. This fits the wider cleanup, where misleading locals elsewhere become pdfFolder, lbl_title, regPath and rootKey.

The renames are all local, so nothing outside the method changes. The buffer size, the encoding, the trimming and the order of list entries stay exactly as they are. nsrmc is still allocated and decoded but is never filled or added to the list. I am leaving it alone, since touching it is outside this rename. Because no behaviour changes, a build plus any existing test checking the three-element list order (tax number, machine number, area code) is enough to pin it down.